The example tour leaves several things undemonstrated. The Xml_Rec step only builds a node in memory from a fixed rectangle and reads that same node back, so it never touches a file and ignores what the user typed into the panelGetRectangle. The formGetDouble_PopUp is opened without any range, so Factor_Min and Factor_Max go unshown. The classLabelButton's print reports the button's text and toggle state from before the click. The tour should round-trip the user's own rectangle through a real XML file, show a bounded factor, and report the button's state after the click.

Right now `Main` calls `Panels()` only for its printing side effect. The XML step then builds an `XmlDocument` and asks `Xml_Rec.XML_GetNode` for a node for `new Rectangle(10, 20, 300, 200)`. It prints that node's `OuterXml` and passes the same in-memory node to `Xml_Rec.Xml_Get`. That shows the two calls agree with each other, but nothing is saved or loaded. The rectangle the user just edited in `pnlRectangle` is printed and then dropped, so the claim that the tour "writes and reads a rectangle" is weaker than it sounds.

To fix this, I'll have `Panels()` return `pnlRectangle.rec` after the form closes, and feed that into the XML step. The node from `XML_GetNode` gets appended to `xDoc`, which makes it the document element. The document is saved to `ObdeRenExample.xml` under `Path.GetTempPath()`, next to where the icon already goes. A fresh `XmlDocument` then loads that file, and its `DocumentElement` goes to `Xml_Get`. `Xml_Get` takes the node by `ref`, so I need a local `XmlNode` to pass. I considered reading back from `xDoc` directly, but that would again skip the file. Loading into a separate document is what shows that the text Xml_Rec writes can actually be parsed back. The file is overwritten on every run, which is fine for a temp example. Appending a second root would throw, but each run creates a new document, so that can't happen here.

For the factor dialog, I'll set `Factor_Min = 0` and `Factor_Max = 10` in an object initializer and say the range in the prompt text. Until now `Ok()` in the dialog wrote `dblFactor` directly, so a typed 25 came back as 25 despite the bounds. That is being changed so `Ok()` goes through the `Factor` setter. With that in place, the example shows a real clamp, and a user who types past 10 should get 10 back.

The classLabelButton handler is subscribed to `Click`. The button toggles and moves to its next text in its own `MouseClick` handling. WinForms raises `Click` before `MouseClick`, so the current print probably shows the text and `Toggled` value from before the click, which looks wrong to someone watching. Subscribing to `MouseClick` instead puts the example's handler after the button's own, so it reports the new state. I'll leave a short comment explaining why `MouseClick` is used, so nobody "tidies" it back to `Click`. The cost is that keyboard activation won't print, which seems acceptable for this tour.

I'll update the class summary to say the rectangle comes from the panelGetRectangle and round-trips through a file, with the icon saved beside it. `Panels()`'s summary should mention that it returns the rectangle. The final "panels" print in `Panels()` stays as it is, and the return comes after it.

This is an interactive example, so it probably has no test of its own. The library behaviour it leans on is what tests should pin down: typing 25 into formGetDouble_PopUp with Max 10 and pressing Enter gives a `Factor` of 10. Typing a minus sign then digits into form_GetInteger gives a negative value. A lone "-" in panel_Cartesian_Integer_Input leaves the coordinate unchanged until digits follow. When I run the example by hand, the rectangle printed as written should match the one read back from the file.